When an object touches more than one surface at once, its collision flags are wrong. It might be standing on the ground while also touching a wall or ceiling. Each flag ends up reflecting only whichever contact point was checked last, so a grounded object can be reported as not grounded. The bottom, top, left and right flags should each be true whenever any current contact faces that way.

Right now the loop over contactPoints sets each flag in an if/else. The bottom check sets collisionBottom true or false, and the top, left and right checks do the same for their flags. Every contact therefore overwrites every flag, and only the final contact point really counts. If the floor contact comes first and a wall contact comes second, collisionBottom gets cleared even though the object is resting on the floor. The directional flags flicker the same way.

I'll reset collisionTop, collisionLeft and collisionRight to false once before the loop, and inside the loop only ever set them true. Bottom needs more care. The snap-to-point-plus-2 and the isKinematic switch must fire only on the transition into a bottom contact, and that depends on the previous collisionBottom value. So I'll collect bottom contacts in a local bool and assign it to collisionBottom after the loop, without resetting the field first. Two bottom contacts in one call will still snap only once.

A test should pin down a floor contact followed by a wall contact: bottom and the right side flag must both stay true. It should also check that the snap happens once, not on every call.